The item carousel sometimes stops animating for good after its ItemSource changes, namely when the source is empty, null, or starts with the item already selected. Setting SelectedItem before any ItemSource is bound can also crash. Transitions should always come back, and the control should tolerate a missing source.

When ItemSource changes, the handler turns off `_itemLabelCarousel.AnimateTransition` and then assigns the first item to SelectedItem. The SelectedItem path is probably what turns animation back on once the carousel has moved. That only happens if the assignment is an actual change. If the first item already equals SelectedItem, no change fires. If ItemSource is null, or `GetItem(0)` is null, nothing is assigned. In all of these cases animation stays disabled. So I assign only when the item really differs. Otherwise I wait `UIConstants.LongAnimationTime` and re-enable animation directly. This needs the `await` to be valid in that handler, which I still need to check. Forcing a reassignment instead would not help, because an equal value still raises no change.

The SelectedItem branch calls `ItemSource.GetList()` without a null check. A binding that sets SelectedItem before ItemSource throws there. I make it return -1 on a null source, which reuses the existing "not found" path: the carousel stays where it is and animation is left as it is. Tests should cover three cases. Animation returns after a new source whose first item equals the current selection. Animation returns after a null or empty source. Setting SelectedItem with no source does not throw.